The patient view model has a boolean observable called HasUsage. It is set to true when the patient has no usage events at all, which is the opposite of what its name says. A comment is needed next to one of the assignments just to warn readers that it really works as an "empty" flag. Anyone binding to it or reading it is likely to get the logic backwards. The property should be named so that it says what it means. Behaviour should stay exactly the same.

Today the view model declares HasUsage and starts it at false in the constructor. Two code paths load usage: each calls patient.GetAllPatientUsage(doRefresh), filters it with GetTakenEvents, and sets HasUsage.Value to rawTakenEvents.Count == 0. So the flag is true exactly when the patient has no usage events, while the name suggests the reverse. One of the two assignments carries a comment saying it reads as an "empty" flag despite its name. That shows the name itself is the problem.

I could flip the value so it matches the name, but then every consumer that binds to it would need its logic inverted, and a missed one would silently change what the UI shows. Renaming the property to HasNoUsage keeps every computed value the same and only fixes the name. The initial false stays, as does the Count == 0 test. The apologetic comment can shrink to a plain statement of what the flag means. This matches the other naming cleanups going in alongside it, such as SelectedProfileKey becoming SelectedUserKey and the groupNode variables getting descriptive names.

Renaming a public observable breaks anything that refers to it by name. XAML bindings are the risk, because they are strings and will fail quietly at runtime rather than at compile time. I need to search the views and any other code for HasUsage and update them to HasNoUsage, keeping whatever converters or visibility logic they already use. A test should pin down that HasNoUsage is true after a load that returns zero raw events, and false when there is at least one raw event even if none count as taken. It should cover both loading paths.